The round driver that plays the host's part reaches into scene objects directly to fake physics. Cook and Pass send trigger messages by hand, each time looking up the car's collider and snapshotting every ingredient in the world to find what a hopper bump spawned. The second-bump check prints a raw count difference that is hard to read. The scene builder should own these host-side interactions, so that the round script reads as a sequence of game actions. The cooldown result should read plainly as "nothing" or "another". Behaviour and the other printed output should stay as they are.

Cook gets the bumper collider through RaceScene.Trigger. It snapshots FindObjectsOfType<IngredientBehaviour>, sends OnTriggerStay to the hopper, and takes the single new ingredient with Except(...).Single(). It then sends OnTriggerStay again and prints how many extra ingredients exist, computed as Length - before.Length - 1. After that it sends OnTriggerEnter to the spawned ingredient and then to the stove. Pass does the same kind of SendMessage against a checkpoint. All of this is knowledge of how the scene is wired: which child holds the collider and which message each trigger expects. That knowledge belongs next to RaceScene.Trigger, not scattered through the driver.

I'll add instance methods Bump, Dump and Pass and a static PickUp on RaceScene, each built on Trigger. Bump returns the newly spawned ingredient using SingleOrDefault, so it can answer for both bumps. The first bump should spawn one. The second, inside the cooldown, should return null, and the driver prints "nothing" or "another". That is clearer than the old count.

There is a tradeoff. The old count would show a number if the cooldown let several spawn. SingleOrDefault would throw in that case, which is arguably better because it flags a broken cooldown loudly. The first bump now goes through SingleOrDefault too, so if nothing spawns, spawned is null. The next line would then fail on spawned.name instead of on Single. That is acceptable for a demo driver. RaceScene needs System.Linq added. The driver no longer uses System.Collections.Generic, so that using goes. A run should still show one spawn, "nothing" for the second bump, the carried ingredient reparented, the recipe updated at the stove, and each checkpoint reported as counted or ignored.